The update-check tests hold two theories that check the same thing, the single line printed to the console for a set of client arguments. One covers the two cases of the query 010 sends and the other covers year filtering and betas. Each also builds the command line its own way. They should become one theory, with every case spelled out as full arguments and a short comment on each. That makes the whole answer table readable in one place and leaves one command-line form to keep right.

Right now AnswersOnTheConsoleAs010AsksIt takes only the current version. It builds "/program=solidworks /version=2020 /currentsspversion=… /console" and expects "TRUE 2.1.0" for 2.0.0 and "FALSE" for 2.1.0. ChoosesTheNewestReleaseForTheClient takes a whole argument string instead and puts "/console" before it. Its cases are year 2017 giving "TRUE 1.9.0", year 2030 giving "FALSE", and the two /showbetas cases giving "TRUE 2.2.0b" and "FALSE". Both assert the same single output through setup.Run, so keeping them apart only splits one table in two and creates two orderings of the arguments.

I'll fold them into a single theory, AnswersOnTheConsoleWithTheNewestReleaseForTheClient. It takes the full argument string, so the two 010 rows become "/version=2020 /currentsspversion=2.0.0" and "/version=2020 /currentsspversion=2.1.0". Each row gets a comment saying what it covers: the 010 query, the year match, no release for a year, betas only on request, and a beta being older than its release. The other option was to keep the narrower 010 theory and pass fixed years. That would keep the two shapes, and the year and beta cases need whole argument strings anyway, so the general form wins.

The merged command puts the arguments between "/program=solidworks" and a trailing "/console". That is the order the old 010 test used, so the 010 rows still send the same string. The year and beta rows now have /console last instead of right after /program. That should not matter if the argument parser ignores order, which I should confirm. Every expected output stays the same, so the test still pins exactly the same answers for each client.